The generated message classes don't agree on how they name the packet base type in their MergeFrom overrides. Some write the selnero.message-qualified name, some write global::NET, and some write it bare. In the mail messages, even a single signature mixes a bare return type with a qualified parameter. This makes the base type hard to move or consolidate without touching every message. I want all of these overrides to refer to the base type the same way, by its plain name as resolved in their namespace. Decoding behaviour must stay exactly as it is.

Every mail message in this file, from CGSendPrivateMail through GMGetListMails, overrides MergeFrom with two parameters. The first is a pb::CodedInputStream. The second is the base packet, written as selnero.message.PacketDistributed _base. The return type in the same signature is already the bare PacketDistributed. Each body casts _base to its concrete type, for example (CGTakeAttachment) _base. It then loops over tags, with an empty input giving tag 0 at once. So the parameter is the odd one out: it is the only place in these signatures that pins the type to one namespace.

Across the message files the same override is spelled three ways. There is selnero.message.PacketDistributed, there is global::NET.PacketDistributed inside namespace selnero.message, and there is the bare name. That is the real problem. A rename or relocation of the base class has to chase each spelling separately. A file that hard-codes one namespace breaks as soon as the type is reached through the other. I probably want every override to use the bare PacketDistributed and let normal name lookup in selnero.message decide which type it is. That means lookup within the namespace first, then whatever using directives each file has. I still need to check where the abstract MergeFrom is actually declared, and that the bare name resolves to exactly that type in each file.

The alternative is to qualify everything fully, either as global::NET.PacketDistributed or as global::selnero.message.PacketDistributed. That would also make the files consistent. But it would choose a namespace in every file, and it repeats what the bare return type in this file already avoids. Using the plain name is the smallest edit, and it matches the style this file already half uses. So in each override here I replace only the parameter's qualified name with the bare one. The casts, tag handling and return values stay as they are.

The main edge case is ambiguity. If PacketDistributed exists both in selnero.message and in an imported namespace such as NET, the bare name picks one by lookup rules. It might not pick the type the base method declares. In that case override would no longer match and the build would fail. That is loud rather than silent, but I want to confirm there is a single intended type. A second case: if a type with that name ever appears in selnero.message while the base lives elsewhere, the bare name would start binding to it. That also needs a look before I settle on this spelling everywhere.

The other message files need the same treatment in the same step. That covers the GC...Ret classes that qualify both return type and parameter with selnero.message. It also covers the Msg_ classes, such as Msg_CharInfo and Msg_ChangeSkillInfo, that use global::NET. Leaving some behind keeps the inconsistency. I should also search for any hand-written callers or overrides of MergeFrom that spell the type out, and for any code generator template that would bring the old forms back.

For testing, the first check is that the whole project compiles with every override still matching the base signature. Beyond that, a round-trip test on a few of these messages should pin behaviour. Examples are CGTakeAttachment writing and reading Guid, GCSendMailRet with ToName, and GMGetListMails with CurrPage. Each should give back equal field values. An empty stream should return the message unchanged. Passing the wrong concrete type as _base should still throw on the cast.